The main window view model still depends on ReactiveUI.Fody weaving for its derived properties. The active chat, the message-box button visibility and the chat visibility are filled by a Fody-only extension and only work if the weaver rewrites the class at build time. We want to drop Fody in favour of plain ReactiveUI plus its source generators, so these properties must keep updating exactly as today on the main thread without weaving. While touching the file, imports that nothing uses any more should go, so the migration stays readable.

In the activation block, three observables are turned into read-only properties with ToPropertyEx. The first is the selected contact mapped through FindChatByContact into ActiveChatViewModel. The second is IsVisibleMessageBoxButtonProperty into IsVisibleMessageBoxButton, and the third is IsChatVisibleProperty into IsChatVisible. Each result is added to the activation disposable, and each is scheduled on RxApp.MainThreadScheduler. ToPropertyEx comes from ReactiveUI.Fody.Helpers. It depends on the weaver turning an [ObservableAsProperty] auto-property into one backed by a hidden helper. Once Fody is removed, nothing does that rewriting, so ToPropertyEx would find no backing field to set and would throw instead of filling these properties.

The replacement is the standard ToProperty overload that hands the ObservableAsPropertyHelper back through an out parameter. I keep the same target expressions and the same scheduler so the timing does not change. The other part of this partial class already swaps the ActiveChatViewModel attribute for a private _activeChatViewModel field initialised with ObservableAsPropertyHelper<ChatViewModel>.Default(). I still need to check that _isVisibleMessageBoxButton and _isChatVisible are declared the same way, and that the three public properties read the helper's Value. I could instead put the source generator's attribute on those members, but the explicit out parameter keeps these call sites close to what they are now and makes the backing field obvious to anyone reading them.

Edge cases come from activation. The helpers are created inside the activation block, so anything that reads the properties before activation hits the helper's initial value. Starting each field at Default() avoids a null reference there. On reactivation, ToProperty assigns a fresh helper to the same field, and the old one is disposed with the previous disposable, which is fine. The subscription on WhenAnyValue(x => x.ActiveChatViewModel) that calls ChangeCurrentContact relies on property-changed notifications. ToProperty raises those, so that chain should still fire.

I am also pruning usings that no longer resolve to anything here: ReactiveUI.Fody.Helpers and a number of message, launch, robot-contact and named-pipe namespaces. This has to happen alongside the other view model parts, where [Reactive] properties become partial under ReactiveUI.SourceGenerators. The Fody package reference and its weaver configuration probably also need to go, but those are elsewhere and still need a look.

A test should activate the view model, select a contact, and check that ActiveChatViewModel equals the chat FindChatByContact returns for it. It should also check that toggling IsChatVisibleProperty and IsVisibleMessageBoxButtonProperty shows up in IsChatVisible and IsVisibleMessageBoxButton once the main-thread scheduler runs. A second case should read all three properties before activation and confirm they return defaults without throwing.